In QuoteResponse, the IsFirm and BrowserFlow properties spell out System.StringComparison in full, which is noisy and inconsistent with ordinary C# style. Tidy these comparisons so the file reads cleanly, without changing how either property behaves.

Two computed properties on QuoteResponse compare strings case-insensitively. IsFirm checks Confidence against "firm", and BrowserFlow checks FlowMode against "browser". Both write the fully qualified System.StringComparison.OrdinalIgnoreCase because the file only imports System.Collections.Generic and System.Text.Json.Serialization. The long prefix adds clutter, and in BrowserFlow it forces an awkward wrap onto a second line.

The simplest fix is to add a using System directive at the top and shorten both references to StringComparison.OrdinalIgnoreCase. A global using or an alias would also work, but that is broader than this file needs. The behaviour stays exactly the same. It is still an ordinal, case-insensitive string.Equals, so a null Confidence or FlowMode still gives false. No other file has to change. I should probably check that nothing else in the file defines its own StringComparison that the new import could clash with. Any existing tests of IsFirm and BrowserFlow should keep passing unchanged.